In the SOAP middleware's InvokeAsync, the local logger variable has an underscore-prefixed name. That prefix is normally reserved for fields, so the name makes the local look like class state. It should read as an ordinary local so the method follows the usual naming conventions and is clearer to maintain.

InvokeAsync declares a local LoggerEx named _logger and initialises it to null. It is assigned from the NLog LogFactory only after the early-return checks on ContentLength and Body pass. The catch block uses it with a null-conditional call, so a failure before the logger exists logs nothing and simply falls through to next(context). The underscore prefix suggests a class field, which is misleading when a reader checks whether the logger is shared across requests. It isn't: it lives in the method.

I'll rename it to logger at all three places: the declaration, the assignment, and the null-conditional Error call in the catch. The name must stay unique within InvokeAsync. It should also not shadow a class member in a way that changes what gets resolved, which is worth a quick check. Behaviour doesn't change. The null-safe logging in the catch and the return of next(context) stay as they are, so no new test is needed beyond the existing build passing.